The two conversion loops in XMLActionFormatter use opaque local names like num, num2 and obj, which makes the list-building and document-building code harder to read and review. Rename them to descriptive names, with behaviour left exactly as it is.

The method that turns an element's children into a list walks them with a while loop over num up to num2. It casts each child to Element and appends the result of toMELBEVANActionEvent. The method that builds a document locks actions, loops i up to num, and holds each entry in obj. Only entries that are MELBEVANActionEvent get converted with toElement and added. The names carry no meaning, so a reader has to work out which one is the index and which is the bound. I plan to rename them to i, count and item, consistent with the i the second loop already uses.

I am keeping the while loops rather than rewriting them as for loops or iterators. That keeps this a pure rename with no change to control flow. The bound is still read once before the loop, and the lock on actions still wraps the loop, so behaviour is the same. Skipping non-event entries stays as it is. Existing tests should pass unchanged.